The administrator password window and the shared-user list need to store and check passwords with the same settings encryption key that the settings control already uses. Today that key is reachable only inside the settings control, so the two could drift apart and stop matching.

Right now SettingsControl keeps EncryptionKey as a private constant, so only that class can use it. The new administrator-password logic encrypts the group's admin password and the shared users' passwords "with the settings key." It has to produce values that SettingsControl's existing code can read, and the reverse. I could copy the string into the view model, but then two literals would have to stay in step forever. Making the constant public would expose it more widely than needed. Marking it internal shares one definition inside the assembly. I still need to confirm that the view-model namespace actually builds into the same assembly as SettingsControl.

While I am in this file I also want to drop the using directives for RW8.Speech.VoiceEngines, RW8.UI.Settings.Windows, Settings and Jalnetro.Licensing, because they look unused now. The compiler will tell me if any of them is still needed. A test should check that a password saved through the settings path is accepted when the admin window checks it, and the same the other way round.